When the backup runs, the background worker can reach the progress form before its window handle exists. Progress updates and the final close of the form then fail or race. This shows most when the source folder is missing and the worker finishes immediately. The backup should work reliably either way: return a message and write nothing when there is no source, and write the full backup folder otherwise.

Exec starts Backup through BackupDelegate.BeginInvoke, with Completed as the callback, before Application.Run shows the form. Backup calls SetProgress, and Completed closes the form with BeginInvoke. Both need the form's handle. When the worker is fast, for example when the source directory is missing and it returns at once, it can get there before Application.Run has created the window. The fix is to read f.Handle before calling BeginInvoke, which forces the handle to be created on the UI thread. I prefer this to checking IsHandleCreated inside the worker, because a check like that would either drop progress updates or need polling. Backup also calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault on the worker thread, after the form may already exist. Those calls don't belong there, so I'll take them out. Whether the entry point already calls them still needs a look.

The tests should cover two things. A normal run should produce DBRestore.exe, the DataFiles contents and folders.xml, and it should replace any leftover from an earlier run. The second test uses a form subclass whose CreateHandle sleeps, to force the race. In that case Exec must return a non-null message and leave the desktop empty.